The social test that redeems the HOURGLASS coupon from a letter asserts the player ends with exactly 30 stars. That only holds when the starting balance happens to match, so the test breaks whenever fixture state changes. It should check that claiming the letter leaves the star count unchanged.

Right now the test sends tSetCoupon with code HOURGLASS and opens the letters panel. It taps Button_Confirm on the first letter item, waits for Panel_MessagePopup, confirms it, and waits until GetRemainLetterCount() is 0. Then it compares UserDataManager.Instance.GetStarCount() against the literal 30. That number is an absolute value. It depends on whatever stars the player had before the test ran, so it is coupled to setup done elsewhere rather than to what this coupon does.

The HOURGLASS reward probably should not touch stars at all. So I'll record the star count right after the letters panel opens and before the first tap. At the end I'll assert the count equals that snapshot. Taking the snapshot after openLetters and before any interaction keeps it free of changes the claim makes. This pins down one thing: claiming this letter must not change the star balance, whatever the starting balance is.